The print report generator has to cast every element it reads back to its real type. This covers each entry of `FList` and each risk in `GeneratorData.Risks`, in all three sections: special risks, normal risks and control risks. The casts repeat the same types over and over and hide what the loops actually do. A wrong element type would only fail when the report runs, not when the code compiles. The collections should carry their element types, so these loops can read entries directly with checking done at compile time.

Today the three printing passes in this unit all loop the same way. One pass handles rgrkSpecial risks, one handles rgrkNormal risks, and one handles rgrkControl risks. Each pass walks `this.FList` from 0 to Count - 1 and casts each entry to `AuditReportGeneratorUnit.TReportGeneratorData`. It then walks `GeneratorData.Risks` and casts each entry to `AuditReportGeneratorUnit.TReportGeneratorRisk`. The casts exist only because the lists are probably untyped and return a general object. The code after each cast reads `Kind`, `Text`, `Posts` and `Header` and assumes the types are right.

The root of the problem is the list types, not this loop code. The fix belongs where `FList` is declared and where `TReportGeneratorData.Risks` is declared. Both should become lists typed to their element: a list of `TReportGeneratorData` and a list of `TReportGeneratorRisk`. With that in place, `this.FList[Param]` and `GeneratorData.Risks[i]` already return the right type, and the six casts here can go. I would rather do this than keep the casts or add a helper that wraps the cast. A helper would still check only when the report runs, and it would spread the untyped list further.

The behaviour of the loops stays the same. The loop bounds, the Kind checks, the LongTextSplit calls and the reset of the borders for each risk on `FrameColumnHeader.Cells[0]` all stay as they are. Only the way each element is read changes. An empty list still skips its loop because Count - 1 is -1. I should check whether anything anywhere adds items of a different type to these lists. An untyped list would have accepted such items, and a typed one will refuse them when compiling. That is the goal, but any such spot must be fixed rather than cast past.

Other files have to change with this. The declaration of `FList` in this class, or wherever it is assigned, needs the typed list. `AuditReportGeneratorUnit` needs `Risks` typed and any code that builds these lists adjusted. Other users of these lists probably have the same casts, and they can be cleaned up too. Those casts will still compile after the change, but they add nothing.

A test should print a report that has several data entries, each holding a mix of special, normal and control risks. It should pin down that each section lists only the risks of its own kind, in list order, with header and text joined by ": ". It should also check that the output matches what the report printed before, so that dropping the casts is shown to change nothing.